In the collision damage handler, the local value that holds the scaled squared relative velocity is named "speed". It is not a speed: it grows with speed squared. The name misleads readers tuning ImpactDamageThreshold and ImpactDamageMultiplier. It should be renamed to say what it holds, with behaviour unchanged.

In OnCollisionEnter I compute collision.relativeVelocity.sqrMagnitude times 0.1 and store it in a variable called speed. That value is then compared against ImpactDamageThreshold and multiplied by ImpactDamageMultiplier. The comment above already explains that damage grows with speed squared, so a relative speed of 15 gives 22.5. The variable name contradicts that comment. Anyone reading the threshold comparison would reasonably think the threshold is in units of speed, which is wrong. I am renaming the local to impact, since it is a scaled impact magnitude, not a velocity.

I considered switching to magnitude so the name would become accurate. That would change how damage scales and break existing threshold tuning, so a rename is the right scope. The same misnaming of squared-distance values happens elsewhere; a sqrMagnitude called directionToTarget in the closest-target search is being renamed alongside this. Nothing outside the method references the local. Any test only needs to confirm that damage values stay identical, for example that a relative speed of 15 with the default threshold still deals 22.5 times the multiplier.